The water and freon coils produce their DriveWorks CAD exports in two different shapes. The water coil writes each value as an attribute of the Coil element. The freon coil hand-builds a string with child elements and an XML declaration, and it does not escape its values. Anything that reads these exports has to handle both forms. I want every coil to export the same structure: a DriveWorks root holding one Coil element, whose attributes give the code and the common sizes followed by that coil kind's own fields.

In the water coil, DriveWorksXml builds one XElement. Its attributes are Code, Geometry, the common sizes (Rows, TubesPerHeight, Circuits, FinnedLength, FinnedHeight, FinPitch, OverallLength, OverallHeight, CasingDepth) and then Flange, ConnectionSize, ConnectionLength, HeaderDiameter and InspectionSide. The freon coil writes the same common sizes as elements, using a StringBuilder and Convert.ToString with the invariant culture. The common part is duplicated between them, and the formats have already diverged.

I am moving the common part into the abstract base class as a protected overload of DriveWorksXml. It takes the code and a params array of XAttribute. It reads CoilDimensions and UsageData, writes Code (as "" when the code is null) and the shared sizes, with FinPitch in the invariant culture, then appends the coil kind's own attributes. The water override passes Geometry, Flange, the connection fields, HeaderDiameter and InspectionSide. The freon override passes Inlet and Outlet. XAttribute rejects a null value, so those two fall back to "".

One consequence is that Geometry now comes after CasingDepth instead of right after Code. That is harmless for an XML reader, but a test that compares the whole string would break. The water override now reads the base CoilDimensions and UsageData for the shared fields. I still need to confirm these are the same objects as WaterCoilDimensions and UsageDataWater. The freon output also loses its XML declaration, so any consumer that relies on it needs a look. Tests should parse the output for both coil kinds and check every attribute. They should cover the geo-null fallback for Geometry, a null code and null connections, and FinPitch formatting under a comma-decimal culture.